The COM event-source wrapper classes in SiteKioskRuntimeLib (the e-mail job events among them) are cluttered with casts that do nothing. Each byte of an interface ID is wrapped in a Byte cast. The connection point is cast to the type it already has. It is cast to object again before it is released. This noise makes the wrappers harder to read and review, and it probably raises redundant-cast hints in the IDE. I want these casts gone across the wrappers, with the code kept uniform between them and their behaviour left exactly as it is.

In Init, this wrapper fills a 16-element Byte array with the interface ID one element at a time, and every literal is cast to Byte. It then builds a Guid from the array and calls FindConnectionPoint on m_ConnectionPointContainer. The out value is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and stored in m_ConnectionPoint. In the three remove paths, once the last handler goes, m_ConnectionPoint is passed to Marshal.ReleaseComObject through an explicit object cast, and then both fields are nulled so a later add runs Init again.

None of these casts changes anything. Every literal is a constant within the byte range, so C# converts it to Byte implicitly. FindConnectionPoint's out parameter has to match the declared type of tmp0 exactly, so tmp0 is already an IConnectionPoint and the cast on assignment does nothing. ReleaseComObject takes object, and any reference converts to that implicitly. I am removing the casts and leaving the statements as they are. I considered swapping the byte arrays for the Guid string constructor, which would be shorter. It would mean rewriting every ID by hand, though, and any typo would look up the wrong connection point. Keeping the bytes and their order exactly as they are removes that risk. Suppressing the hints instead would leave the noise in place.

The edge cases are narrow. If any literal were outside 0 to 255, dropping its cast would still fail to compile, just as the cast on a constant does now, and that is the behaviour I want. All the values here are in range. The release and nulling order in the remove branches stays the same, and so does the rule that a failed Init leaves the fields for a retry. The other wrappers in the namespace share this shape and some carry more remove paths. The same edit has to go into each, including the one that builds its Guid inline from a byte[] initializer. Any remaining wrappers still need checking so the cleanup is complete.

A test should pin down that the Guid built in Init is byte-for-byte identical to the current one. The simplest check compares it against a Guid made from the current cast-laden array. It should also cover a full cycle: add a handler, remove it so the connection point is released and both fields are cleared, then add again to confirm Init runs and finds the connection point once more.